The test helper creates a random company database name only inside the registry write during connection, so the rest of the tests cannot learn it. New tests need that same name to register the company in the Optima tables, to pass as the company parameter of a run, and to write it into the program's registry key. All of them must point at the database that was actually connected.

Today Polacz builds "JK_Testy_" plus eight hex characters of a new Guid and passes it straight to Rejestr_Zapisz for "Baza danych firmy", then calls Ustal_Connection. The value is never kept, so nothing else in the run can refer to it. The upcoming tests need it. One inserts a CDN.Bazy row for the company and puts the name into the run's parameters. Another writes it under the program's registry key before starting the executable. If each of them made its own Guid, they would point at a database that was never connected.

I am moving the name into a module-level Friend field, _Baza_Testowa, set once per run, and Polacz will write that field. Reading the name back out of the registry would also work, but a field is simpler and does not depend on registry timing. Since Polacz exits early once _Polaczono is set, the field and the connected database stay the same for the whole run. A test should check that a run given _Baza_Testowa as its company parameter reaches data that the tests inserted into that database.